The presentation files' using directives have drifted. Some import namespaces that nothing uses or that no longer resolve, and some files lack imports that their code now needs. The goal is a using list in each file that matches what it references, so the project builds cleanly and stays readable.

In the trigger settings page view model (the one marked with View(typeof(TriggerSettingsPageView))), the using list inside the namespace imports Agilent.SA.Presentation.Wpf and Keysight.XFramework.Common.Infrastructure. The code probably no longer draws on either. It also lacks Agilent.SA.Vsa, Data and Keysight.XFramework.Controls, which the types it now references probably need. The same pattern repeats across many presentation files, so the fix is a coordinated sweep and not a single-file edit. It drops stale imports and adds Agilent.SA.Vsa, with Data and Keysight.XFramework.Controls where needed.

I'm putting the new directives above the namespace declaration rather than inside it. That matches the surrounding files, and it keeps unrelated lines untouched. One edge case needs care: a short name like Data might resolve differently at file scope than inside Xsa.Presentation, and types could become ambiguous. For example, another file needs a MarkerMode alias for this reason. I need to check that nothing becomes ambiguous. A full build with no new warnings is the real check here; there is no behaviour change to test.